When a manifest's SHA-256 value contains path separators, such as "../" followed by hex characters, the installer uses it as a cache file name. The cached package or per-file download then lands outside its cache folder and can overwrite or remove files next to it. A bad hash should only ever name a file inside the cache, and the manifest should be refused with the usual hash error. Manifest file paths that are absolute should also be refused.

InstallerEngine builds the legacy package cache path by joining cacheRoot (…\BridaNor\Cache\packages) with manifest.Sha256 plus ".zip" whenever the string is 64 characters long. The per-file path is built the same way, from file.Sha256 lowercased plus ".bin". The length test does not check what the characters are. So "../" followed by 61 'a's resolves one level up, into Cache itself, and the download, resume and cleanup then work on a file there. I can't drop the hash from the name, because it keys resume and reuse. Full hex validation before the join would also work, but wrapping the value in Path.GetFileName is a small change at both sites. It keeps the name inside cacheRoot whatever the input, and the hash mismatch or invalid-hash checks still reject the manifest afterwards. SanitizeRelativePath only normalizes separators, trims leading separators and looks for "..". A rooted path such as a drive-letter path would make Path.Combine discard the install root, so I also reject it when Path.IsPathRooted is true.

The test places "keep" files at Cache\aaaa….zip and .bin. It serves a package and then a file manifest using the separator-laden hash. It asserts the refusal messages "SHA-256 do pacote não confere" and "SHA-256 inválido no arquivo", checks that both files still read "keep", and then removes them.